A blocking dequeue on the producer-consumer queue can return empty-handed before its timeout when it is woken with nothing to take. This happens after ReportPendingData, or when another reader takes the item first. Even a reader with no timeout gives up. Readers should keep waiting for real data until their timeout runs out.

Right now the dequeue path calls m_pWaitHandle.Wait(iTimeoutMs) once and, on success, checks the queue again under lock. The comment there admits the signal may come with nothing queued. A single spurious wake-up therefore ends the call as though it had timed out, and an infinite wait (negative timeout) can return without an item. I want to wrap the wait in a loop that tries again for whatever time is left, measured from Environment.TickCount at entry. A negative timeout is passed through unchanged so it stays infinite. The remaining time is clamped at zero with Math.Max, so an expired budget becomes a final zero-length poll rather than a negative value that would mean "infinite". The TickCount subtraction should hold across wraparound in unchecked int arithmetic.

The loop only works if each signal is consumed exactly once. The Waiter probably needs its Set moved under the lock, and a late Done that follows a timeout needs to be picked up there. Otherwise the next Wait could wake on a leftover signal. A test should start a reader with no timeout, call ReportPendingData with the queue empty, confirm the reader is still waiting, then enqueue an item and check the reader returns that item.